The private delegate fields that back the MivaDex form's events are named with single letters or letter pairs such as k, z, aa, ab. Their declarations are in one file, but they are raised and subscribed across several partial files. Reading a call like `aa(ED.ptnc_index)` tells you nothing about which event fires. The fields should have names that match their public events, so the event flow can be followed and maintained. Behaviour must not change.

The event backing fields are declared together. A comment there says their add/remove accessors live in MarsForm.Profiles, ReferenceMeter, DeviceRequests, MeterCounters and the declaring file itself. In this file, the calibration start in the WAIT_TIME branch invokes k. The PTNC start path raises z. The result path and the reset code after its loop raise aa, once with ED.ptnc_index and once with -1. The OnResultPtnc and OnResultPtnc2 accessors wrap aa and ab. Nothing ties those letters to their events except the delegate type, and several types are near-identical (ResultPtnc, ResultPtnc2, ResultPtnc3).

I am renaming each field after its public event in camel case, for example onResultPtnc, onStartPtnc and onResultPtnc2. k becomes automatMeterCalibr, after its delegate type AMeterCalibr. The rename has to land in every partial file at once, or the build breaks. That includes the Interlocked.CompareExchange accessors for OnResultPtnc3 and the meteo events, and the comments that still call fields "s" and similar names, which are worth updating too. Other partial files probably still use the old names and need a look. This is purely a rename: null checks, arguments and call order stay identical. A test only needs to confirm that the project compiles and that subscribers still receive the same indices, including -1 on reset.